Nothing in the tests covers what happens when Update Routes calibrates a network that already has routes while Load Routes still holds its edit operation open. That is the path Load Routes takes after a load. If the calibration step ended, aborted or replaced that operation, the routes just loaded could be lost when the load stops editing, and no test would catch it. I want a regression test for this path. It should check that calibration succeeds, that the surrounding edit operation is still open afterwards, and that the calibration points are written once editing is saved.

The calibration step lives in UpdateRoutesController as a non-public CalibrateRoutes method. It takes the network features to calibrate, the source feature class, the network, field names, a measure calculation method, units, a direction, a gap type, an increment and two further arguments. Load Routes calls it after loading, and by then the workspace is already in an edit session with an edit operation open. Existing tests in this class cover the load itself, meaning routes, centerlines and sequence rows. None of them run the calibration while an operation is held open by the caller.

I don't want to drive this through the whole load, because that would hide which step broke. Instead I'll subclass UpdateRoutesController inside the test class and reach CalibrateRoutes and the non-public RouteId field on NetworkFeature by reflection. I'll pass the same kind of arguments Load Routes probably passes: RouteId, FromDate and ToDate fields, 2D geometry length, meters, digitized direction and additive gap calibration with zero increment. Reflection is brittle if those signatures change, but it keeps production code untouched, and nothing else needs editing.

For the setup, LoadRoutesSetup gives me a network with route "R1" measured from 0 to 100. I need an Lrs pointing at the test workspace with its feature class and table names, and the network's UnitsOfMeasure set to meters so unit conversion is identity. I then start editing and start an edit operation myself, the way the load leaves things.

The test has to pin down three things. First, Calibrate returns true, reporting ErrorMsg on failure. Second, IWorkspaceEdit2.IsInEditOperation is still true afterwards, which shows the calibration joined the existing operation rather than closing it. Third, after I stop the operation and save, CalibrationPoint holds exactly 2 features, one at each end of the single route. If the controller turns out to open its own operation or stop the caller's, the second assertion fails. That is exactly the regression I want to catch.